The multiplier buttons on the character screens do not agree with what a tap actually does. On the status screen, the chosen multiplier (say x100) is still applied after a restart, but on reopening the panel the plus buttons no longer show it, so the player sees one multiplier and gets another. On the skill screen, choosing x100 only relabels the buttons: a tap still buys the default amount, and the choice is forgotten at the next start. Each panel should show the multiplier that is really in effect. On skills, choosing a multiplier should set how many levels a tap buys, and that choice should survive a restart.

The status side already stores its choice: the existing test saves x100, restarts with 150 points, and a tap on VITLabel/StatusPlusBTN2 spends a hundred. What is missing is the label. StatusBtnScript opens the panel with MENUWNDSCALER and STATUS_VALUE_SET and never touches the button text, so the text probably falls back to its default. I will have it call magsSet with the label that matches PLAYER_C.PL_SMAG_C, using 0 for x10, 2 for x1000 and anything else for x100. Routing this through magsSet keeps one code path for writing the label, rather than writing the texts a second way. It probably also writes PL_SMAG_C back unchanged, which is harmless, but that is worth checking.

On the skill side, magsSetS in SET_PARAMETER_SCRIPT only writes the label string into every lvupbtn2/Text, including the passive PSSKILL01 and PSSKILL02 buttons. It never records the choice. SkillLvUpScript reads PLAYER_C.PL_SKMAG_C to decide how many levels a tap buys. So magsSetS should set that value from the string (x1000 gives 2, x100 gives 1, anything else gives 0) and persist it with PL_SML_SAVE. Deriving the value from the same string the buttons display keeps the label and the behaviour from drifting apart. Whether the skill panel's open path restores the label from PL_SKMAG_C the way the status one will still needs a look. If it does not, it needs the same treatment as StatusBtnScript.

The tests should pin down both halves. For status, after the restart, VITLabel/StatusPlusBTN2/Text reads x100 next to the already checked StatusPoint 150, VITV 14 and STRV 2. For skills, I prepare 1000 skill points, choose x100 through ContinueOBJ's magsSetS, and tap ACSKILL04/lvupbtn2. SKILLPANEL/SP_ZAN should then read 600 and the skill should read アサルトショットLv.107, up from Lv.7. A fresh start then shows ACSKILL04/lvupbtn2/Text as x100.